In the code that picks the upper carriage above a gun's bed, the variable holding the chosen body's measure is named `rise`/`topRise`. It actually holds the body's overall size, not its height above the bed. That misleads anyone reading the later threshold for the raised bar. The names should say what the values are. Behaviour must not change.

Right now the loop over timber bodies skips the bed root and anything not in `timber`. It also skips bodies whose `high` value is not above `bedHigh`. Among the rest it keeps the one with the largest `size.magnitude` as `top`. It stores that magnitude in `rise`, and the best so far in `topRise`. The comment above the loop already says "largest timber body", so the code compares size and the name "rise" is simply wrong. Later, the raised-bar test requires `b.size.magnitude >= topRise * 0.2f`. Read literally, that says a bar's size is compared with a fraction of the top's height. That invites a wrong "fix", such as switching to a vertical measure.

I'm renaming `rise` to `size` and `topRise` to `topSize` everywhere they appear. That covers the declaration with its `-1f` sentinel, the comparison, and the 0.2 factor in the bar check. I'm not changing the logic to match the old name, because the comment says largest body and choosing by size is intended. Nothing outside this method should refer to these locals, so nothing else needs to change. A test on a fixed carriage layout should confirm the same `top` and `bar` indices are chosen before and after.